The RTK network settings screen needs to keep working while two shared pieces are tidied up. The protocol enum's NTRIP member is being renamed to normal .NET casing, and the shared collection helpers are being turned into a static extension class that callers name explicitly. Every place on this screen that compares, adds or maps the NTRIP protocol, and every spinner index lookup, should follow these changes. Link type, protocol, mount point and broadcast format selection, the NTRIP/IpBase round trip, and the OK validation must behave exactly as they do now.

This screen uses the collection helpers in two ways. The list operations are already called in extension style, such as ProtocolTypeItems.CollectionViewClear(protocolTypeAdapter) and MountPointItems.CollectionViewAddRange(...). The index lookup is a bare GetConstIndex(list, value), used inside the four selection setters for link type, protocol, mount point and broadcast format. Each setter passes that index to SetSpinnerSelection and updates its backing field only when the call reports success. GetConstIndex returns int.MaxValue rather than -1 when nothing matches, so a value the spinner cannot select leaves the previous selection in place. That behaviour has to survive the change.

There are two causes. First, BaseCollectionMethods is becoming a static class, and its list methods now take the list as an extension receiver. Elsewhere, activities are moving away from using static imports and toward qualified calls, such as BasePopupMethods.AlertOK and BaseCollectionMethods.CollectionViewClear. The bare GetConstIndex calls here probably depend on such an import, so I'll qualify each one as BaseCollectionMethods.GetConstIndex. Second, RtkNetworkProtocolType.NTRIP is being renamed to Ntrip, following the .NET rule that acronyms longer than two letters use Pascal case. IP stays as it is because it has only two letters. Every reference on this screen has to move with the rename, or the file won't compile.

I'm choosing the fully qualified GetConstIndex call over an extension call like LinkTypeItems.GetConstIndex(value). The qualified form works whether or not GetConstIndex itself gains a this receiver, and it doesn't depend on which using directives remain. I'm leaving the existing extension-style CollectionViewClear, CollectionViewAdd and CollectionViewAddRange calls alone. They should now resolve against the real extension methods, though I still need to check that the using for Base.Droid.Methods is present in this file. I'm also not adding an alias or keeping the old NTRIP name next to Ntrip. Two names for the same protocol would invite exactly the mismatch this screen cannot afford.

The NTRIP references are spread across the screen, and they must all change together. InitFields adds the protocol only for a rover. The protocol setter shows the mount point row and reloads the NTRIP rover formats. LoadRtkNetworkPoco maps IpBase back to the protocol and restores the saved mount point list. ok_Click rejects an empty mount point adapter, maps the protocol to CorrectionDataSourceType.IpBase, and stores the whole mount point list. The comments say LoadRtkNetworkPoco relies on the reverse of the ok_Click mapping. If one side still names the old member, it simply won't build, which is good. But I'll read the paths side by side so none of the conditions drift. I'll also check whether this enum is ever serialized or persisted by name anywhere. If it is, renaming the member would change the stored string and break saved configurations, so I'll look at RtkRtxParam and the poco serialization before finishing.

Other callers also change, such as the rover/base configuration list activity and the new radio activity. Any other file that uses the NTRIP member or the unqualified helpers needs the same treatment, and a solution-wide build will reveal them. No user-visible behaviour should change on this screen.

For tests, the first check is that the solution builds with the renamed member and the static class. Behaviourally, saving with the NTRIP protocol should produce IpBase. Reloading that poco should select the NTRIP protocol again and repopulate the mount points. Direct IP should save as OwnNetwork for a rover and Hybrid for a base. A base configuration should never list NTRIP. Setting a selection property to a value missing from its list should leave both the spinner and the field unchanged. Pressing OK with NTRIP selected and an empty mount point list should still show the "please select" alert.